When the legend-thinning routine gets a list of fewer than 15 entries past its early return, it gives back the same entry repeated instead of the entries themselves. Short lists should come back whole, in order and without duplicates. Longer lists should still be thinned evenly.

The routine picks up to 15 entries spaced evenly across the list. It sets `step` to the floor of `entries.Count/15` and raises it to the ceiling only when 14 ceiling-sized steps fit inside the list. It then centres the picks with `start = (entries.Count - 14*step)/2`. The comment on the loop bound shows that lists shorter than 15 can reach this code. For those, `ratio` is below 1, so the floor is 0. The ceiling test `1*14 < Count` fails, so `step` stays 0. With `start` at half the count, the loop takes `entries[start]` up to 15 times. That is the duplicate-entry bug.

I will clamp `step` to at least 1 so the loop always moves forward. That alone is not enough. With `step` at 1 and a count below 14, `Count - 14` is negative, and integer division can leave `start` at -1 or lower. That would index out of range, so I also clamp `start` at 0. The existing bound `start + index*step < entries.Count` then stops the loop at the end of the list, so a short list comes back whole. Lists whose ratio is already 1 or more keep a floor or ceiling that is at least 1, so their step is unchanged. A test should cover a short list such as 10 entries and expect all of them in order with none repeated. It should also cover a 0-entry list that reaches the loop and expect an empty result, plus one large list to confirm the thinning is unchanged.